The encryption helper and the text-compression helper only exist inside the PowerBI report project's Helper namespace. A shared JalvaTec utility library needs the same code, plus the older key for stored technical-manager (CSRT) values. The report project must keep compiling unchanged.

Right now the encryption class declares the fixed namespace JalvaTec.eForms.PowerBIReport.Helper, and so does the BZip2 compression helper. If I link these files into the utility library as they are, their types end up under a report-specific namespace. Copying the files would let the two versions drift apart, and renaming the namespace outright would probably break the report project's existing usings. So I key the namespace on a JALVATEC_UTIL compilation symbol. With the symbol defined, the encryption class compiles as JalvaTec.Security and the compressor as JalvaTec.Util. Without it, both keep the current Helper namespace.

The utility side also needs the key that CSRT values were stored with before DefaultKey. I put that field inside the same conditional, so the report build's public surface does not change. Its value is not known from the code, so it stays a placeholder that has to be filled in before it is useful. The utility project still needs to define JALVATEC_UTIL and link the files. A check should confirm that both projects build, that each build gets the right namespace, and that the old-key field exists only in the utility build.